Dragging from the flex grid control doesn't work as it should: drag tracking never gets a starting point from a left-button press. Also, the selection state can still be missing when the user first clicks or drags. Drag detection should begin at the left-button press, so drags start only after the pointer moves past the system drag threshold, and the first click or drag shouldn't depend on the selection state being initialised earlier.

The grid already has an OnMouseMove that probably checks drag_start_rectangle and drag_start_position, and an OnMouseUp that ends drag tracking for the press. Nothing sets those two fields on mouse-down, so the threshold test has no anchor. I'll override OnMouseDown. After calling the base, it records the press location and builds a rectangle centred on it, sized by SystemInformation.DragSize. This follows the same pattern as the field tool grid. I'll use the system drag size rather than a fixed pixel count so the threshold respects the user's settings.

The grid also keeps mselect_flag for selection, and it may still be Nothing on the first press. So before the button check I'll call SelectionClear when it is Nothing, which lets right clicks initialise it too. Non-left buttons return without touching drag state. A test should confirm three things: a left press plus a move smaller than DragSize starts no drag, a larger move does, and the first click on a fresh grid doesn't fail on selection.